Chart text is carried by several separate item types. Axis titles, tick-label measurement, mini-scale labels, legend titles and 3D axis labels each have their own kind of text item and sometimes their own font type, though they all hold the same data: owner, text, position, font, colour, two alignments, angle and a rectangle filled in after measuring. This duplication stops text from different chart parts being handled together and makes every renderer change touch several copies. All of these parts should use one shared text item and one shared font type, with layout, shadows and measured sizes unchanged.

Today CreateTitleAxisXIfNeeded builds a TitleRenderObject from the owner, the title, its text, renderPos, m_labelsFont, m_color, two alignments cast to TitleTextAlignment, m_dAngle and a ref to m_resultDim. It returns that object and fills a List<TitleRenderObject> shadow store. CreateTitleAxisYIfNeeded does the same with two shadow lists, one for fills and one for titles. CalcLabelInterval measures tick labels with a RenderFont. Elsewhere the Y axis title code and the mini-scales use TextDrawingObject, the legend uses TextDrawItem, and the 3D axis mesh uses TextOnRenderTarget. All of them take the same argument shape. Only the enum each alignment is cast to differs: TitleTextAlignment, TextDirection, TextAnchor or RenderType.

The problem is that each subsystem grew its own copy of one concept. Anything that wants to collect text from the whole chart, for example to draw it in one pass, has to deal with four near-identical types. The duplication is the cause. No single title is wrong on its own.

My plan is to change every signature, list type and constructor call to the shared BatchTextDrawItem, and every font parameter to the shared SharedFont, both from ElvaRo.RenderingDefinitions. I will write the names with the global:: prefix. These files sit in ElvaRo.WPF.Charting, so a plain ElvaRo.RenderingDefinitions could probably resolve against something under the charting namespace instead of the top-level one. The prefix also avoids clashes with any chart-local type of a similar name. I considered two alternatives. One is keeping the old types and converting them to the shared one at the renderer boundary. The other is a using alias per file. Conversion keeps the duplicate types alive and adds a copy of every item each frame. An alias would be tidier, but it hides which type is meant in files that already pull in several namespaces. A straight replacement keeps each call site's arguments as they are, which makes the edit mechanical and easy to review.

The alignment casts need care. This file still casts to TitleTextAlignment, the mini-scales still cast to TextDirection, the legend passes TextAnchor and the 3D code passes RenderType. I still need to check how the shared constructor accepts all of these, whether through overloads or a common underlying enum, so that Near and Far map to the same anchors as before. The ref rectangle argument has to stay a real write-back. m_resultDim and the legend's texts[...].Bounds are read later for margin layout and hit testing. m_labelsFont and the mini-scale TFontNET must also be accepted where a SharedFont is expected.

The change has to reach everything that produces or consumes these items. That includes the shadow helpers such as m_shadow.CreateShadowTexts, which must take and return the shared type. It also includes axis.m_tickLabels in the 3D axis, GetNormalYAxisRect, the legend AddSurfaceTitle callers and their drawItems lists, and the render code that finally draws these lists. Some of that code lives in other files. The ordering rule in CreateTitleAxisXIfNeeded stays: shadow fills are added before the title itself so the shadow is drawn below it. The mouse-highlight check on m_highlightedObject runs after construction and keeps working on the new object.

Tests should pin down that nothing visible moves. X and Y axis titles should land at the same positions with the same alignment and angle, inner propagated Y titles included. Shadow items should still precede their title in the store. m_resultDim and the legend bounds should be filled after measuring. CalcLabelInterval should return the same interval and raise maxLabelLength and maxStringWidth exactly as before for a given font and set of ticks. A 3D axis should produce the same count of tick labels.